Inside the Obviria.CoreGeo code, type references like `GenDrawing.GenBitmap` and `GenDrawing.GenGraphics` no longer reliably resolve to the drawing library's types. This is probably because an `Obviria.GenDrawing` namespace is now in scope. The layer's virtual drawing hooks should again name the intended drawing types unambiguously, so the project builds and overrides keep matching.

This layer class exposes two virtual hooks with default bodies. `GetNavDataBitmap` returns null, and `DrawLegendTopLeft` does nothing. Both spell their drawing types as `GenDrawing.X`. Inside `namespace Obviria.CoreGeo`, the compiler searches the enclosing namespaces before the global one. Since `Obviria.GenDrawing` exists (PalettesManager lives there), `GenDrawing` probably binds to that namespace. It does not bind to the top-level library that holds GenBitmap, GenGraphics and GenColor. I plan to write `global::GenDrawing` on these signatures.

A using directive or an alias at the top of the file would also work. Renaming the inner namespace would avoid the clash entirely but touches far more code. Prefixing with `global::` is local and explicit, and it matches how I am fixing the geo view's Draw, DrawShapes and colour uses, plus the TIN drawer in Obviria.Charting.Application.

Overrides of these hooks in derived layers need a look. Any that live under `Obviria.*` namespaces and spell the type `GenDrawing.X` likely need the same prefix to compile and match.

The check is a clean build. A test should also confirm that a subclass override of `GetNavDataBitmap` is still the one called when the view draws.